The crawler's progress logging is noisy to read. Almost every place that reports a log line first declares a throwaway local (eva, evaq, netOffArgs, evNC1, evNC2, evd1 and so on) holding a CrawlLogEventArgs, then passes it to progressLogInterface.Report on the next line. The names say nothing and collide in meaning across methods, and the pattern doubles the line count of every log call. I want these call sites tidied so each log message reads as a single statement. Messages, elapsed-time values, ordering and crawl behaviour must stay exactly the same.

Right now the crawler reports progress through progressLogInterface.Report, and nearly every call site builds a CrawlLogEventArgs into a local first. That happens in the start and resume paths for the network-unavailable and starting-new-crawl messages, in the pause/complete path, in the task-failure and processing-error handlers, in the 429 check, in WaitForNetworkPostFailure, and in the asset and page indexing paths for robots.txt refusals, skipped installer downloads, HTTP failures, link-processing summaries and the crawl delay. Each local is named something like eva, evaq, evNC1, netf or eLoop, and it is used exactly once, on the next line. Nothing reads it again.

These locals add nothing. They aren't reused, inspected or passed anywhere else, so they are just noise. The names are also misleading in a small way: eva appears in several unrelated methods, and netf is declared twice in sibling if-blocks inside the wait loop. That makes it look as if values carry from one place to another when none do. This is purely a readability problem, not a behaviour problem.

The fix is mechanical. I'll construct the CrawlLogEventArgs inline as the argument to Report, passing the same message string and the same elapsed argument: sw.ElapsedMilliseconds, -1, 0, the cast swCycle value, or none. I'm keeping locals such as logMessage and logMessageCleaned where they hold a string. logMessage is reused later in the asset path for the robots.txt and completion lines, so it carries real meaning there. I also considered a small helper like Log(string, long), but that adds a new member and hides which overload of CrawlLogEventArgs is used. Inlining keeps every call obviously identical to what it was. In the default-elapsed cases I make no assumptions about CrawlLogEventArgs internals, because I call the same constructor overloads as before.

Edge cases come down to evaluation order, and here it is unchanged. Before, the args object was constructed and then Report was called. Inline, the argument is evaluated before Report runs, so timing values like sw.ElapsedMilliseconds are read at the same moment relative to Stop/Restart. In the link-summary block, Report still comes before sw.Restart(). In the crawl-delay block, Report still comes after sw.Stop(). The interpolated task-failure message with its null-conditional fallback to "Unknown error" moves into the argument unchanged. Paired reports, such as the 429 message followed by its hint and the robots.txt URL line followed by the forbidden line, keep their order.

Nothing else should need changing. No signatures move, and the locals were method-private, so no other code can have referenced them. I should still build to confirm no lingering reference to a removed name, for example a later use of eva in the pause method, which doesn't appear to exist.

For tests, a fake IProgress<CrawlLogEventArgs> that records reports is enough. It should pin down that the sequence of messages and elapsed values is identical for representative paths: network-unavailable on start, a robots.txt-forbidden page producing the URL line with elapsed 0 and then the forbidden line, and a 429 status producing both lines in order. If those match, the refactor is behaviour-preserving.